Items that come out of a block's cell should drop the same way a mined block does: they should appear just below the cell's centre and be tossed upward at the mined-item speed, with the mined pickup delay. Right now every caller works out that position and velocity by hand. Spawn announcements also say nothing about who threw an item, so clients cannot tell one player's throw from a plain drop.

Today `Spawn` takes a stack, position, velocity, pickup delay and age. It returns null for an empty stack, clamps the delay and age at zero, stores the item, and raises an `ItemSpawnedEvent` holding only the id, stack and position. Each place that pops an item out of a block has to rebuild the same three pieces itself: x and z at the cell centre, y an eighth below the centre, and an upward speed of `Rules.MinedItemPopSpeed`. I want that in one static helper that takes the simulation, a `BlockPos` and a stack, and sends the spawn through `simulation.SpawnItem` with `MinedItemPickupDelayTicks`. I'm routing it through `GameSimulation` instead of calling `Spawn` directly so that any bookkeeping the simulation does around spawning still runs. The helper needs a using for `VoxelGame.Core.World` to get `BlockPos`.

For the thrower I'm adding an optional `thrower` parameter that defaults to 0, so existing callers still compile and still mean "nobody". It gets passed into `ItemSpawnedEvent`, which therefore needs a new constructor argument. The protocol and clients that read that event probably need to carry the value too, and I still need to look at them. An empty stack still returns null, so popping one out of a block does nothing. A test should check that a popped item starts at the cell's centre x/z, an eighth below centre in y, with upward velocity equal to the rule, and that the event carries the thrower id, or 0 when none is given.